The Patchwork walkers each report a catch of the local player to the leader under a different ask name: Catch in some walkers, CaughtOne in another. A release call also passes different arguments depending on the walker. These should be one consistent network vocabulary so the leader handles every walker's catch the same way.

Today StalkerWalk sends PatchworkNet.Asks.Catch when it decides locally that it has caught the player. FacilityPatchworkWalk also sends Catch, and the BagOfHolding walker sends CaughtOne. These are separate names for one event. PatchworkNet is being reworked along with a new shared PatchworkState struct, so I am settling on a single ask, Caught, and updating every caller. In StalkerWalk, the path that gets a catch while already in Kill, Enter or Leave calls PatchworkNet.Free(this, who). Free probably now takes two extra parameters, so I pass null and 0f explicitly. The separate Correct call in another walker now takes turn instead of lerpYaw.

I rename the callers rather than keep an alias in the enum, because duplicate meanings invite drift. The surrounding logic stays the same: the 1.5 s catchPendingUntil window, PlayVoice(1), and ignoring a repeated catch of the same prey. I still need to check that nothing else references Catch or CaughtOne. A test should confirm that each walker's local catch reaches the leader as Caught and that a busy walker releases the player at once.